The battle skill cut-in can be built without a samurai, and today that fails. Create dereferences the samurai to pick the frame colour, and OnDestroy reads the samurai's ID for its loading warning, so both throw when it is null. A cut-in with no samurai should show normally with the frame left at its default colour, and tear down without errors.

The constructor already accepts a null samurai and stores it in m_samurai, and its comment admits that Create then breaks. In Create, after the "サムライスキル" label is set, the frame sprite's colour comes from cBattleUIUtility.GetElementColorBackground(m_samurai.Element) with no check. In OnDestroy, m_NowLoading is set to true in the constructor and nothing in this class clears it. So the warning branch always runs, and it concatenates m_samurai.ID, which makes a second null dereference during teardown.

The direct fix is to guard both uses instead of requiring callers to pass a samurai. In Create I only set the Frame colour when m_samurai is non-null, which leaves whatever colour the prefab has. The remaining work, including ab.Unload(false), continues as before. In OnDestroy I add m_samurai != null to the m_NowLoading condition. The warning then only appears when there is an ID to report. I could instead log a warning with no ID, but a thumbnail-loading warning means little without a samurai. I also update the constructor comments to match the new behaviour. A test should build the cut-in with a null samurai and check that Create and OnDestroy finish without exceptions and the frame colour is unchanged. It should also check that with a samurai present, the element colour is applied and the warning is still logged.